In the SQLite data-access implementations for creatives, crown keywords, input-style binds and keywords, the affected-row result of InsertList, Delete and UpdateList lives in a local named `num`. In a few places it is `num1`, and some update results are captured and never read, so they look as if they matter. This is a readability cleanup. Each of these locals should say plainly what it holds, and any result that is not used should no longer look like it is. The cleanup must not change any return values, transactions or tag/state recounting.

Today the SuperCrownidea implementation stores the row count from the main InsertList, Delete and UpdateList calls in an `int num` and returns it at the end. In UpdateList, the per-model updates of SuperCrownideaSubchain and SuperCrownideaPic each assign their result to a `var num1` inside the loop. Neither `num1` is ever read. The other implementations repeat the same `num` pattern. The InputStyle update in another file also assigns to a `num` that is never read.

The problem is only naming and noise, not behaviour. `num` does not tell a reader that the value is the affected-row count the method returns. The unused `num1` locals suggest the subchain and picture counts feed into something, when they are simply discarded. Anyone reading UpdateList might expect them to be added to the result, which they are not. The method returns only the SuperCrownidea update count.

I plan to rename each returned local to `count` and to drop the assignment entirely where the result is ignored, keeping the call itself. One alternative is to keep the locals and sum the subchain and picture counts into the returned value. That would change what callers receive, so I'm not doing it. Another is to discard with `_ =`. A bare call already reads as "result not needed", so the discard adds nothing. The initialiser stays as written: `int count = 0;` in SuperCrownidea.UpdateList, and plain `int count;` where it was plain before. The compiler's definite-assignment rules are therefore unaffected.

Edge cases to keep intact: the Delete paths still pass `predicate != null` to Where. With a null predicate, everything is deleted and the recount is skipped, so the returned count is still the whole-table delete count. The commit placement, the recount calls after the try block, and the `long` return type of InsertList holding an `int` all stay as they are. The same rename has to be applied consistently in the SuperCrownkeyword, InputStyleBind and KeyWord implementations so the convention matches across the layer. InputStyleBind's Delete uses `var` and returns from inside the try block; I'll keep that shape. I also need to check that no `count` identifier already exists in those scopes. In this file, a later `count` local in the same method would shadow-conflict, so I'll check each method body.

Since behaviour should not move, tests should pin down that the return values are unchanged. InsertList should return the number of inserted creatives. Delete with and without a predicate should return the deleted row count. UpdateList should return only the SuperCrownidea row count, even when subchains and pictures are also updated. In InsertList and UpdateList, the tag and local-state counts should still be refreshed only when ifCountStatus is set.